AdMobInterstitial.RetryRequest assumes an interstitial ad already exists. If it runs before one has been created, it throws a null reference instead of making a new ad. A retry should always end with a fresh interstitial being requested, whether or not an earlier one exists.

Right now RetryRequest unsubscribes InterstitialAd_AdLoaded, InterstitialAd_AdClosed and InterstitialAd_AdFailedToLoad from m_InterstitialAd, destroys it, and then calls createInterstitial. All of that except the createInterstitial call dereferences m_InterstitialAd with no check. If the field is still null, for example because a retry fires before any ad was created, the first unsubscribe throws and createInterstitial never runs. Which path leads there probably depends on how the ads bits from the server choose the networks, and the tests now run a real local ads server, so that still needs a look. I'll only do the teardown when an ad exists and always fall through to createInterstitial. That is a smaller fix than changing the callers' ordering, and it keeps the unsubscribe-then-Destroy order the same when there is an old ad.

A test should call RetryRequest while m_InterstitialAd is null and confirm no exception is thrown and a new interstitial gets created. It should also check that retrying with an existing ad still releases the old one, with no double-subscribed handlers. I should also check whether other methods touch m_InterstitialAd without a null check.